The test fake for symbol lookup answers "can go to source" synchronously, but the real Roslyn-backed lookup is asynchronous. Tests therefore never exercise the awaiting code paths and can miss ordering or continuation bugs. The fake should behave asynchronously, like the real lookup does.

Right now FakeSymbolLocator.CanGoToSourceAsync returns Task.FromResult of whether the "className.methodName" pair is in its configured methods. That task is already complete, so any caller that awaits it just carries on inline. The real locator does Roslyn lookups that complete later. Because of that gap, code that assumes the answer is ready, or that updates state after the await, probably passes against the fake and fails in real use. I'll turn the method into an async one that awaits Task.Yield before checking methods. That forces a genuine continuation while keeping the same true/false result. A delay would only add timing noise. A configurable completion source would be heavier than this fake needs. A short doc comment will say why the yield is there.

GetLocationAsync and GoToSourceAsync can stay as they are. Other tests that depend on CanGoToSourceAsync's result probably need to await properly instead of reading state straight after the call, and that still needs a look. A test should pin down that a link backed by a known method ends up marked navigable once the awaited lookup finishes.